The price template admin control has local variables with generic names that hide what they hold. The validation failure paths collect error text in a variable called `text`, and the row update handler fetches two text boxes as `textBox` and `textBox2`. Anyone reading or maintaining these handlers has to trace each variable back to see which is the template name box and which is the remark box. Give these locals names that say what they are. Behaviour, messages and validation must stay exactly as they are now.

Two handlers in this control validate a `PriceTempletInfo` with the Enterprise Library validator. When validation fails, both join every `ValidationResult` message through `Formatter.FormatErrorMessage` into one string named `text` and pass it to `ShowMsg(text, false)`. The update handler also gets two controls from the edited grid row with `FindControl("txtEditTempletName")` and `FindControl("txtEditTempletRemark")`. It stores them as `textBox` and `textBox2`, then trims and HTML-encodes their text into `templetName` and `remark`. The code is correct. The only problem is readability: `textBox2` says nothing about which field it holds, and `text` is easy to mix up with a control's `Text` property.

I am renaming only. The string that collects errors becomes `message` in both places, which matches what it is passed as to `ShowMsg`. The two boxes become `nameBox` and `remarkBox`, so each one matches the control ID it comes from and the string it feeds. I could pull the repeated error-joining loop into a shared helper, since the two handlers repeat it exactly. I am keeping this change to renames so that it carries no behaviour risk. Any extraction can be a separate change.

All of these are method-local variables, so nothing outside these methods refers to them and no other file needs to change. I need to check that no other local in the same scope already uses `message`, `nameBox` or `remarkBox`. The ID conversion through `Convert.ToInt32`, the comments about the delete handlers' casts, and the constructor call that sets no `ApplyTempletId` all stay untouched. No new test is needed. Existing behaviour checks, such as an invalid edit showing the joined messages with the inputs kept, should pass unchanged.